When previously stored model data is merged into the current model list, a model already present in the current list is added a second time. Each model should appear only once, with the current entry kept. Otherwise the combined list carries conflicting probabilities for the same model.

In both merge paths, the code builds `currentModelsData` and then appends every row of `existingModelsData` as a Model/Probability pair. It does not check whether that model is already in the list. The two paths read the probability under different `cqa` keys, which are unclear lookups, but both have the same duplication. My fix is to keep only existing rows whose model is not already in `currentModelsData`, so the fresh entry wins. I use this filter rather than a Distinct or GroupBy over the combined list because those give no clean way to say the current entry takes precedence.

The filter reads `currentModelsData` while `AddRange` is writing to it. I therefore materialise the filtered sequence with `ToList()` first, or enumeration would probably fail on a modified collection. Because the check runs against that snapshot, duplicates inside `existingModelsData` itself are not collapsed. I also need to confirm what the row indexer returns. If it returns `object`, `==` compares references rather than model names. A test should cover both paths: an overlapping model appears once with the current probability, and non-overlapping models are still added.